When a queued call-control action fails with anything other than a FenlarioException, the serialized action queue stops for good. The caller's task for that action never completes, and every later action hangs. Any failure should be reported back to its own caller, and the queue should keep running.

Today each queued item is run inside an async lambda wrapped by FromAsync, and the results are chained with Concat. The try only catches FenlarioException and hands it to ErrorAction. Any other exception, for example one thrown while sending a packet or when a lock is refused, faults that FromAsync observable. That ends the Concat pipeline, so the item's caller is never completed and nothing queued behind it runs. The simplest fix is to catch Exception and widen ErrorAction to Action<Exception>. Special-casing more exception types would just leave the same hole for the next unexpected one.

Whatever builds the items has to accept Exception in its error callback. Any call site that assumed FenlarioException probably needs a look, for instance one that reads .Type. Callers also need to pick up faults that arrive later. The ring path in IncomingCallController, for one, should forward a fault through a continuation and not only check IsFaulted once. A test should queue a failing action, then a normal one. It should assert that the first caller sees the error and the second one still completes.